The summary comment on the options screen's partial class Online still lists its pieces as Online.cs, Online.2.cs ... Online.6.cs and credits "Online.6" with InitializeComponent. The pieces now carry descriptive names, so the comment should name the real files and say where the layout is.

The summary on Online describes what the options screen uses that none of its pieces declares: the value holders copying the procedure's settings, the WNP group link, the tasks it calls, its controls and its constructors. It names its sibling files by number and says the controls are laid out by Online.6's InitializeComponent. The sibling files are now named Online.ProcessKeys.cs, Online.PerformGUI.cs, Online.Handlers.cs, Online.ButtonHandlers.cs and Online.InitializeComponent.cs, so "Online.6" points a reader at nothing.

I'll list the six files by name and point the control layout at the InitializeComponent of Online.InitializeComponent.cs. I'll keep the rest of the summary as it stands, since what the class holds doesn't change. The summaries on Wydruk, Tworz_rob, Browse and P_PrzekazanieWycofanie_MILARO get the same renaming of their references. Nothing compiles differently, so no test applies. I should check that every file I name really exists and that no other comment still refers to a numbered Online piece.